Clicking the Remove button in the cargo relet grid crashes when no row is focused, or when the focused item is not a cargo relet item. The click should go through without a confirmation prompt, just as it does today for an empty row.

BtnRemove_Click hard-casts gcGridControl.CurrentItem to CargoReletCargoItem and calls IsEmptyItem() on the result to decide whether to ask for confirmation. When CurrentItem is null, for example when nothing is selected, the cast gives null and IsEmptyItem() throws a NullReferenceException. If CurrentItem is some other type, the cast throws an InvalidCastException. In both cases the click dies before RaiseGridButtonEventAndKeepFocus is reached.

I'll replace the cast with a negated type pattern, so a null or foreign item is treated like an empty row: askMsg stays null and no prompt appears. I could bail out early instead, but then RemoveClick would never fire. I don't know whether its handler does anything useful with no current row, so I'll leave that decision to the handler. The ask message key and the call itself stay as they are. A test should check that Remove with no current item raises RemoveClick with a null askMsg, and that a non-empty CargoReletCargoItem still gets the confirmation message.